On the room registration page, the 系統 column offers the existing zone names, but choosing one for a newly typed room does not actually put the room in that zone right away. When the user leaves the page, the room is probably not matched to the zone it names, and a second zone with the same name can appear. If the user saves or prints straight from the room page, the saved file probably does not keep each room in the zone it names. A typed room should belong to the zone it names from the moment it is entered.

Today the room row's Zone setter only stores the name and raises the change notification. The room's ZoneID is not touched, so a row typed into the grid carries a zone name but not the zone it names. Leaving the page runs ZoneRegist.CopyRoomRegist, which reconciles rooms against the tree. It seems to add zones by name rather than recognising that the room already picked an existing one, which is how a duplicate "系統 2" probably comes about. Saving from the room page probably skips that step altogether. BindManager.SetDocData(Save) builds each Room with doc.ReadZone(roomDc.ZoneID), so whatever ZoneID the row happens to hold decides which zone the room is saved and calculated in. LoadValuesAtRoomClass.IsLoadZone reads that zone.

The root cause is that the zone membership is decided late, and only on one path. I could add a reconciliation step inside SetDocData as well. That would duplicate CopyRoomRegist's logic on a second path, and the row would still hold a stale ZoneID for anything that reads it before a save. It is cleaner to resolve the zone at the moment the room is entered, in the row itself. I will add a joinZone step to RoomDc. It looks the name up with ZoneRegist.GetZone. If no zone has that name, it calls ZoneRegist.AddZone, the same call CopyRoomRegist uses, so the new zone matches what leaving the page would have made. If there is still nothing, which covers a blank name, it falls back to ZoneRegist.GetDefaultZone(), the first zone's lowest first child that CopyRoomRegist gives zoneless rooms.

I call joinZone from the Zone setter. I also call it at the point where a row is filled from master values, next to the DirectionCoefs setup. A row probably only becomes a real room (non-zero ID) around then, so a zone typed before that moment still gets joined.

The guards matter more than the lookup. joinZone must do nothing while loading or pasting, when RoomRegist.DoCheck is off, because those paths already carry their own ZoneID. It must also skip the blank entry row (ID == 0) and the case where no document or ZoneRegist page data exists yet. When the name merely echoes the room's current zone, for example when the name is being copied back from the zone, I leave ZoneID alone so it does not churn. Two rooms naming the same new zone must share one zone; the second lookup finds the zone the first one added. AddZone normally checks names against the tree and shows a message box, which is why the tests turn ZoneRegist.DoCheck off and use only names not already in the tree.

The first test types five rooms: one into each existing zone, one with no zone, and two naming the same new zone. It then records their ZoneIDs and runs CopyRoomRegist. It asserts that the tree reads 建物集計, 系統 1 with 会議室 and 倉庫, 系統 2 with 事務室, and 系統 3 with both new rooms. It also asserts that the ZoneIDs were already right before leaving the page and are unchanged after.

The second test follows the save path from the room page. SetRoomRegistZone asks the window manager which page is shown, which is WPF, so the test performs SetDocData's remaining steps by hand. It calculates the document and checks that each zone's room count is 3, 1, 1, 1. It then writes the file through DocumentManager, reopens it with a fresh BindManager, and checks each room's zone name, its ZoneID, and the tree. A few usings for RoomDc, RoomListDc, ZoneRegist and List are needed in the test file.